The folder properties dialog is a separate form that rebuilds the file properties dialog's layout on its own: the same title label, details label and close button, with its own designer setup, dispose logic and close handler. Any change to the look of one dialog has to be copied by hand into the other, and they can drift apart. The folder dialog should look exactly like the file dialog and show only its own text.

Today FileDetails builds its text inside FileDetails_Load, from the row that Database.GetFile returns for Global.FileSelected, and writes it straight into labelDetails. Its title label3 and labelDetails are private. FolderDetails is a plain Form that carries its own InitializeComponent with the same label3/labelDetails/btnClose controls and a second set of font and position values. It also has its own Dispose and btnClose_Click, and it fills labelDetails in FolderDetails_Load from the folder and under-tree totals queries. The duplication is the whole problem.

Copying the layout into a shared helper is one option, but FileDetails already owns exactly the layout I want. So I'll let FolderDetails inherit from it. FileDetails_Load will call a protected virtual Details() that returns the formatted string, and the file version keeps the format it has now. Making label3 and labelDetails protected lets the subclass constructor retitle the dialog to "Folder Properties" once the base constructor has run. btnClose can stay private because the base class wires it. FolderDetails then drops its designer code, Dispose and close handler, and overrides Details() with its existing folder query. A test should check that the folder dialog shows the folder text under the folder title, and that the file dialog still shows the same text as before.